The state dump lists each equipped weapon only by name and level. When debugging attack timing, I cannot tell whether a weapon fires continuously or when its next shot is due. The weapons line should also report each weapon's firing state.

The status text built in Program already walks `abilities.weapons` from the AbilityManager on `Scenes.attackManager`. For each weapon it prints "-" when `Lv` is 0, and otherwise it prints `Name` plus "Lv" and the level. Weapons apparently carry a `continued` flag and an `OnTime` value. I take `continued` to mean the weapon fires all the time, and `OnTime` to be the countdown or timestamp for the next shot. I still need to check how `OnTime` is updated so the label "next shot" is accurate. None of this reaches the dump today, so timing problems are invisible in it.

The smallest fix is to add a suffix after the level. For continued weapons it says "(continued)". For the others it shows "(next shot X)", with `OnTime` formatted to two decimals so the output stays stable and readable. Unequipped slots should still print only "-". I'm keeping everything inside the existing Select lambda, since no other file needs to change. A test should check three things: a level-0 weapon still prints "-", a continued weapon gets the continued suffix, and a timed weapon's value is formatted as "0.00".